Several names in the build manager's configuration and toolbar code are misspelled or say the wrong thing. The configuration form exposes its platform value as "Platfrom". The selection handler for the configuration list is named "lvConfigurationSoBuild". Some toolbar-state flags mean the opposite of, or more than, their names suggest, so extra comments are needed to explain them. The names should be fixed so they read correctly and match what they mean. Behaviour must stay exactly as it is, since these are readability fixes only.

In the build type editor, adding a configuration stores a "Flavor|Platform" string in buildType.ConfigurationsToBuild and adds a matching row to lvConfigurationToBuild. Editing a configuration rebuilds the old key from the selected row, finds it with IndexOf, replaces it, and only then updates the row's text. Both paths read configurationForm.Platfrom, which is a typo for Platform. The list's SelectedIndexChanged handler is called lvConfigurationSoBuild_SelectedIndexChanged, but the control is lvConfigurationToBuild. None of this is a bug. It is just friction for anyone searching or reading the code.

I'll rename the form property to Platform and update every caller here. In the edit path the order matters: the key must be rebuilt before the row changes. So I'll keep the lookup first and swap in only the identifier. I'll rename the handler to lvConfigurationToBuild_SelectedIndexChanged. The designer wires it up by name, so the EventHandler subscription for lvConfigurationToBuild.SelectedIndexChanged has to change too, or the project won't compile. Any other code that reads Platfrom or the old handler name also has to follow, and the compiler will catch those.

Separately, in the main form's toolbar logic, allBuildTypes is true when the tab is not "All Build Types". I'll call it isSingleBuildType and compare it against Constants.AllBuildTypes instead of the string literal. I need to check that the constant's value matches the current literal, or the execute and edit buttons would change behaviour. isMultipleItemSelected is true for one or more selected items, so isAnyItemSelected fits. With honest names, the apologetic comments can go. A test should confirm the configuration add, edit and remove steps still keep the stored strings and the list rows in sync, and that the buttons enable the same way as before.